When I switch away from DiskLens and later come back, the treemap still shows tiles for files and folders that were deleted in the meantime. When the window regains focus, it should re-check the visible entries so that stale tiles for removed items disappear.

The window-activation handler in MainWindowViewModel currently asks the directory change monitor to check the current directory and restarts the fallback refresh timer. Both sit inside a conditional branch, so whether they run at all depends on the automatic-refresh state. Neither verifies that the tiles on screen still exist. Anything deleted while the user was elsewhere can therefore stay visible until a full refresh catches it. I will call VerifyVisibleEntriesAsync after that branch, so it runs on every activation, and fire it without awaiting it. That keeps activation from blocking on file-system checks. The method probably already handles its own exceptions and cancellation, but I need to confirm that, since a fire-and-forget task must not throw unobserved.

Repeated focus changes can overlap verifications, so I should check whether the method guards against concurrent runs or the view model being disposed. I am also dropping the unused AiProviders, Cleanup and Profiles usings in this file. A test should delete a visible entry, raise activation, and assert that the tile is gone, including when automatic refresh is off.